In this prediction method, the variables holding the ascendant's sign and the sign of Mercury's nakshatra lord are named rPos1 and rPos2. The names say nothing, so the house-placement check is hard to read and to verify against the rule. Please rename them to say what they hold, without changing what the method computes.

The method takes the lord of Mercury's nakshatra. It reads the ascendant's sign into rPos1 and that lord's sign into rPos2. It then checks whether the lord sits at an offset of 5, 7 or 11 signs from the ascendant, with Functions.Expunger12 wrapping each sum, and sets res to 0 in that case. Anyone reading this has to work backwards to learn which position is which, and mixing up the two sides of the comparison would silently change the result. I'll rename them ascSign and nakLordSign, which spell out the ascendant sign and the nakshatra lord's sign.

This is a rename only. The int casts, the three offsets, the Expunger12 calls and the branch stay exactly the same, so behaviour does not change. Both variables are local to the method, so nothing else in the project needs to change. Any existing tests of this method should still pass unchanged, and no new test is needed.